When a remote path passed to the command-line client contains "~" anywhere, every "~" is swapped for the user's root path. This corrupts file or folder names that legitimately contain a tilde. Only a leading "~" should be expanded to the user's home.

Right now the code checks `_model.RemotePath.Contains(RelativeHome)`. When that is true it fetches the user root through `GetUserRootHandle()` and `GetRemotePath().FullPath`, then calls `Replace` on the whole string. Home expansion therefore fires for a path like "docs/a~b", and every occurrence is rewritten, including ones that are just part of a name. A "~" means home only when it opens the path. So I change the test to `StartsWith` and build the result as the root followed by `Substring(RelativeHome.Length)`. That keeps everything after the prefix intact. A `Regex.Replace` with a count or an anchored pattern would also work (`string.Replace` takes no count), but the plain prefix slice is clearer.

Edge cases: the path "~" alone should become just the root. A path like "~/x~y" should keep the inner tilde. One thing probably needs a look: whether `StartsWith` without a comparison argument behaves as intended under the current culture. Tests should pin down four cases: "~" alone, "~" followed by a subpath with a tilde inside, a path with a tilde in the middle (left unchanged, and no root lookup made), and a path with no tilde at all.